Two player-facing behaviours have no end-to-end coverage in the game's test suite. The first is paying diamonds to skip a delayed mission task from the missions side panel. The second is the phone and options flow: opening the phone on a requested screen, opening the profile, and flipping the sound and music toggles.

Both need tests that run against a full game run. For skipping, a player with too few diamonds must be charged nothing and the task must stay delayed. A player who can afford the computed cost must be charged exactly that cost, the task must become available at once, and the server must receive both changes.

For the phone, each request must show exactly the screen asked for. Muting through the options toggles must take effect on the audio channels, must be saved to the device, and must be reversible.

The existing tests in this class drive a `GameRun` through signals and models and then check the currency, pending rewards and mission state. The delay skip has no test. It is a `SideMissionTaskView` whose `OnButtonPressed` is expected to charge `CalculateDelaySkipCost(task.availabilityTimeout)` diamonds and move the task out of "Delayed". The phone modal, the profile dialog and the options toggles have no tests either. Some supporting production code probably needs small adjustments so these paths can be driven headlessly, and I'll check that as I go.

For the skip I want a realistic delayed task, not one I build by hand. I mark "FTUE" as finished, queue "Mission3" in `pendingMissionIds`, and dispatch `TriggerMissionSignal` with "SessionStart". Mission3's single task should then be "Delayed" with a 30-minute timeout. I pin the cost at 6, which is ceil(1.0 × 30^0.5). That locks the formula, so a silent change to the curve shows up in the test.

I drive the row view rather than calling a model method directly, because the button path is what players use and it is where the affordability check lives. The row needs its serialized references: the title `Text`, the two `Toggle`s, the button panel with its `CostBoxView` and amount text, and a `CountDownView` timer. I keep the GameObject inactive while wiring those fields so no lifecycle callback runs against null references. Then I activate it and call `SetData(task)`.

The edge case that matters is being exactly one diamond short. I decrease the diamonds to cost − 1 and press the button. The balance must be unchanged and the status must still be "Delayed". Then I add one diamond and press again. The balance must reach exactly 0 and the status must be "InProgress". Ending at zero also checks that nothing is over-charged. Finally, `ForceImmediateSync` followed by `RunUntil` on the server's stored player confirms that the task status and the diamond count both reach "missionState" and "currencyState". Checking only the local models would miss a sync that drops one of them.

For the phone, I dispatch `OpenPhoneSignal` with `PartyInvitations` and compare `PhoneScreensManager.ActiveScreen` against `GetScreen` for that index. I then dispatch again with `MyGirls` while the phone is already open. That is the case most likely to go wrong, by leaving the old screen visible, so I also assert that exactly one entry in `screens` is active. `OpenProfileDialogSignal` only needs to produce the "Profile/ProfilePanel" modal.

The options modal is opened through `OpenOptionsBtn.OnClick`, which may load asynchronously, so I pump the loop briefly before collecting its `SoundToggle`s. Both toggles should start on. Clicking each must mute `SfxChannel` and `BgMusicChannel` and leave the toggles off. After a simulated application pause, the device PlayerPrefs file must contain `SfxMute` and `MusicMute` set to 1, which covers persistence and not just in-memory state. Last, clicking the first toggle again must unmute the sfx channel. This assumes `toggles[0]` is the sound toggle, an ordering I should confirm in the prefab before relying on it.